The link-status label in the settings panel always says the account is unlinked, even when the player has already bound a third-party account. It should show the linked state for bound accounts, so players aren't misled into thinking they still need to link.

Right now the localization setup in UISet assigns the key "Topic_UnlinkedAccount" to LinkArea/LinkStatusCell/Info_Link unconditionally. Whatever the real binding state, the status cell reads as unlinked. The account object on Game_PlayerData already exposes IsNotBindAnyThirdAct(), so the fix is to pick the key from that: "Topic_UnlinkedAccount" when nothing is bound, "Topic_LinkedAccount" otherwise. I'd rather reuse that existing query than add a separate bind-state flag, so the label can't drift from the account data.

Some things still need a check. "Topic_LinkedAccount" must exist in the localization tables. Game_PlayerData.Account should be populated by the time this text-setting method runs. And if a player binds an account while the panel is open, this method probably has to be called again for the label to update. A test should cover both branches: an account with no third-party binding shows the unlinked key, and a bound one shows the linked key.